The emotion-detection state in the MyEmotions mod carries two fields that always hold the same "was crafting at a cauldron" value. They are set together and reset together, which invites drift if one is later updated without the other. Keep a single source of truth for cauldron-crafting state, with detection behaviour unchanged.

Right now `_wasCauldronCrafting` is declared next to `_wasCraftingAtCauldron`. Both are cleared to false in the two reset blocks. In the crafting update, `_wasCraftingAtCauldron` is set to `crafting && cauldronStation`, and `_wasCauldronCrafting` is then copied straight from it. So the two fields never differ. The comment on that assignment spells out the intent: the flag should be true only while crafting is running at a cauldron, so that a craft finishing elsewhere doesn't pick up a cauldron flag. Keeping a mirrored copy works against that intent, because any future code that writes only one of the two would let them disagree.

I'm dropping `_wasCauldronCrafting` rather than `_wasCraftingAtCauldron`. The commented assignment already uses the latter name, and it shares its prefix with the neighbouring `_wasCrafting`, so it fits. That means deleting the declaration, both reset lines and the copy. No other code file needs to change, but I still have to confirm that nothing else in this file reads `_wasCauldronCrafting`. Any reader would have to switch to `_wasCraftingAtCauldron`, which holds the same value. A test should check that a craft finishing at a cauldron still fires the cauldron reaction and that a craft finishing at any other station does not.